The Harmony prefixes in the Competitive.Prefixes namespace are hard to read. Local names are awkward or mixed in style, such as EncryptedInt_Value, gameData_param, objects, lvlProg, t2 and the WNNetwork… names. Some values are unpacked from the argument arrays and never used. One method wraps its body in a brace block that serves no purpose, and some enum comparisons carry needless nullable casts. I want these files tidied into consistent, descriptive camelCase naming, with the dead code dropped and nothing else changed. Every patch has to behave exactly as it does today, because these prefixes touch rank, progress and skin selection.

In this file, the first prefix zeroes ___matchRankVariation, calls the private AddMatchPlayed through reflection with the monster or survivor match counter, and returns false. All of that sits inside a bare brace block. The block has no condition and declares no locals, so it scopes nothing and only adds indentation. The second prefix reads four values from __args, but match_count and rating_deviation are never used afterwards. It then looks up types by name and uses a reflected setter, EncryptedInt_Value, to write starting plus emblems into ___monsterRank or ___survivorRank. It also calls TryGetCurrentGame with an array named gameData_param and reads the out value back from slot 0.

The problem is readability, not behaviour. I plan to flatten the brace block and delete the two unused casts. I will rename the setter to setEncryptedIntValue and the out-parameter array to arguments. The sibling prefix that calls TryGetCurrentGame will use the same arguments name, so the pattern will read the same in both places. The renames in the other prefixes follow the same idea. The player and server behaviour types and instances become playerBehaviourType, playerBehaviour, serverBehaviourType and serverBehaviour. The level progress locals become levelProgress and previousLevelProgress, and bestClientScore becomes lastRoundScore, because that is the property it is read from. The rank and selected-team locals get full names. Comparisons such as selectedTeam == (Teams?)Teams.Monster lose the cast, since C# lifts the comparison for a nullable enum anyway. A stale shouting comment, "FIXING LEVEL IF OVER 1000", goes too; the comment under it already explains the cap.

I should check one edge case before deleting the two __args reads. An (int) or (float) unbox throws if the value is boxed as a different type or is null. In principle, removing those casts removes a possible exception that the attached finalizer would otherwise see. The patched method's signature should guarantee those types, so this probably changes nothing in practice, but I want to confirm it against the target method. The casts on __args[0] and __args[1] stay, and so does the reflection that can throw when TypeByName or the current game returns null. The finalizer still handles those cases exactly as before.

No logic changes, so any test should pin behaviour that must stay the same. Starting a match should still record zero variation and increment the correct team's counter. Ending a match should store starting plus Emblems.Calculate for the correct team, so 1200 with -15 still gives 1185. A level at or above 1000 should still pass zero progress. Skin selection should still return true for survivor items and for a selected monster team.